The desk has almost no test coverage. The shop fixture the tests build can create shelves, plants and slots, but it has no way to put together a working desk. Nothing checks how the desk behaves. That includes restoring saved items, delivering the day's start-of-day items, respecting trigger conditions, dragging items into the drawer's trays, filing into the archive and the inspect view. These behaviours are now being filled in, so they need tests. Those tests must be able to build a fully wired desk with chosen items and a chosen day's deliveries, and then inspect what ends up in each area.

The shared shop fixture already owns a canvas, a camera and a desk component. Nothing in the fixture enables or wires the desk. Its helpers cover slots and plants, and it lists plants on a shelf. To test the desk I need the fixture to give the desk everything it reaches for. That means the item catalogue and the character visits, the camera and the canvas's GraphicRaycaster, the mouse-exit event, and the layout rects (lhs, hidingCanvas, deskBounds, rhs). It also means the drawer tutorial, both drawers, the archive, the list of item areas, the inspector and the letter and page texture creators. A missing reference probably surfaces as a null reference at start-up rather than a clear failure, so I'd rather wire them all than only what one test touches.

The desk's GameObject gets a RectTransform and is parented under the canvas, sized to it, so its child rects sit in screen space that the camera can map. The day data stays minimal: one Day, dayNo 1, with no visits and only the start-of-day items the test passes in. Tests can then vary deliveries and trigger conditions per case. I'll enable the desk inside this builder. I probably need to check that its OnEnable doesn't read fields before the rest of the builder assigns them, and that the real work happens in Start.

Items need prefabs the desk can spawn. A generic helper creates the ScriptableObject of the requested data type (ItemData, LetterData, ClueData) with an id and grid ref. Its prefab gets an Image so pointer raycasts hit it, and a tick image with an empty sprite array so the done-lead logic has something to touch. Storage areas are built the same way each time. Each has a hit area carrying StorageAreaHitArea, three trays for notes, letters and misc, and an empty notPermittedItems list. The trays are plain RectTransform objects, which matters because the tray layout now reads its RectTransform's rect width to space items. The drawer storage points back at its drawer. The archive storage has no drawer and is flagged as archive storage. The OverflowStorageToggle now needs an overflowStorage reference, and ItemInspect now needs a backdrop Button and an inspect container.

The item areas list maps transforms to area types: hidingCanvas and lhs as Desk, the drawer storage as Drawer, the archive storage as Archive. The saved parentID probably comes from this mapping, so a test can assert that an item left on the desk saves as area 0. The drawer's closed and open y positions are far apart, so "closed" really does put the storage out of reach. The letter renderer needs a camera, a render texture and two letter templates, each with a text, paper image and sketch image, or letters can't be drawn.

For assertions I want the items sitting directly in an area. A plain GetComponentsInChildren on a storage area would also pick up items nested in its trays, and the inspect container lives under the desk too. So I'll filter to items whose parent is exactly that transform.

Tests should pin these cases. A saved, owned item comes back at its saved local position. A start-of-day item is delivered and marked owned, while one excluded by an unrequired trigger that is already set is not. Dragging onto a closed drawer files nothing. Dragging onto an open drawer files the item into a tray and saves the drawer as its area.